The global that holds the visu event-source constants (akf, akg, akh, akj, akp, akr, aks, awi, bkv and others) is exposed on Cmpvisuhandler under the name `Fd`. That name says nothing about what it holds, so code that compares an event's `ajk` or `Source` against it is hard to read. The container should have a descriptive name that says it lists event kinds, and every comparison and assignment should use that name. Event handling must behave exactly as it does today.

In this file the `Fd` constants appear in a few places. `fwt` stores the element in `dyl.__aff` and sets `dyl.ajk` to `Fd.aks` masked with 4294967295. The input handler first sets `ux` to true when `seo.dxl.abw` is set. At the first such spot it then clears `ux` when `vk.ajk` is `awi` or `akp`. At the second spot it clears `ux` only for `awi`. Later, when `cpy` returns something other than `E.yd` and `ajk` is `akg`, it calls `cpz` and returns true. The problem is readability, not logic: `Fd` gives no hint that these members are event kinds.

I am renaming the member to `EventKind` everywhere it is referenced. I am not keeping `Fd` as a second alias that forwards to the new name, because two names for one set of constants would keep the old name alive in new code. I am also not renaming the members such as `akp` and `awi` in this step, because I do not yet know what each one means. Every member name, every comparison, the 4294967295 mask and which kinds clear `ux` stay exactly as they are. Only the qualifier changes.

The other users have to move in the same step or the build breaks. These include the event queue, the tooltip controller, the date-time dropdown handler, the WinControls handler that checks `aks`, the pending-event loop on `bkv`, and `VisuEvent.__init`, which defaults `Source` to `akf`. The declaration on the Cmpvisuhandler global still needs a look, and so does any other reference to `Fd`. Comments that still say "Fd.akf", such as the one in the queue, should probably be updated too. A test should confirm that behaviour is unchanged. `fwt` should still yield `aks & 4294967295`. With `abw` set, `awi` and `akp` should still return false at the first spot, while only `awi` does at the second. An `akg` event with a non-`E.yd` result from `cpy` should still call `cpz` and return true.